The game tests build their own copies of what the start sets up, and those copies have drifted. One test makes a bare "Main Camera" with only the MainCamera tag, which is not orthographic and has no position. Others put the game's camera component, EventSystem and GravityManager onto a shared "managers" object instead of their own objects. The Lua bridge test hand-packs only GameMain.lua rather than the whole content/lua folder the start packs. Tests should run on exactly the scene objects and Lua bundle the start produces, so the two cannot drift apart again.

Right now Program.Scene builds the first scene inline. It creates the orthographic main camera at z -10, tags it MainCamera and adds the game's camera component, then adds EventSystem and GravityManager objects. After that it builds GameMain with its inspector values. LuaBin is private and packs every .lua file under a folder in the layout GameLuaLoader.addLuaBin reads. The tests cannot reach either piece, so each copies what it needs by hand, and the copies have drifted. The ball test's camera is only tagged. Another test copies the camera's setup but not the camera component, and puts camera, EventSystem and GravityManager on "managers". LuaBridgeTests writes a one-entry bin holding just GameMain.lua.

I'll split the non-GameMain part of Scene into a public SceneObjects. Scene still needs to configure GameMain, and tests want to add their own GameMain and managers around the same objects, so this is the right cut. I considered having the tests call Scene directly, but that would hand them a GameMain with the start's inspector values already set and active. The tests set GameMain.instance themselves while the object is inactive, so that does not fit. I'll also make LuaBin public so LuaBridgeTests boots on the real bundle. That means other modules may be present beyond GameMain, which is probably fine but worth a run.

In the tests, camera, EventSystem and GravityManager come off the managers objects, because SceneObjects now provides them. Leaving them on would create duplicates. Any singleton or FindObjectOfType lookup would then be ambiguous, so that needs a check. The call order matters too. SceneObjects runs before GameMain is created, the same as in Scene.

While I'm here, I'll fold the two near-identical prefab Pack calls into a loop over the view names. Each bundle and asset name comes from ToLowerInvariant of the view name. That gives exactly the old "uiloginmodule" and "uiloaduimodule" strings, so the output does not change. Tests should pin down that the camera is orthographic at z -10 with the camera component, that only one EventSystem and one GravityManager exist, and that LuaBridge still resolves GameMain from the full packed bundle.